On the face-to-face tenko settings, a PC that sends its measurement results to a base machine over the TCP link (a child machine) still lets the user tick tenko by PRO mail and by mobile mail. A child machine does not receive mail unless its child restrictions are lifted, so those options cannot work there. They should be locked, cleared and visibly marked in that case. Separately, the list of groups to send to Tenko-PROⅡ should refresh when group usage or names change, keep the current choice if it still exists, and otherwise fall back to "送信しない".

Right now the enabled-state update for the face tenko options looks at face, the fixed-before flag and isUseALCPRO2 for the face radio buttons. It then derives the received-mail time combo from whether checkBox_FaceTenkoByPROMail or checkBox_FaceTenkoByMobileMail is checked. Nothing considers the TCP data merge role. A child machine therefore gets two checkboxes that promise mail-based tenko it can never receive. The logic already has isUseTCPDataMarge and selectBaseMachineOrExtensionMachine, but it does not know whether the child restrictions have been lifted. So I add a virtual bool that the caller sets, alongside the other settings properties.

I treat the machine as limited when isUseTCPDataMarge is on, selectBaseMachineOrExtensionMachine is 2 or 3, and the lift flag is off. Value 2 is the child machine in TcpClientRadioButtonClass. Value 3 is probably another sending-side mode, and I should confirm how the other settings screens interpret it. When limited, I show pictureBox_FunctionLock_TenkoByEmail, force both mail checkboxes unchecked and disable them. When not limited, I hide the lock and enable them again. This has to happen before the mail boolean is computed, so that comboBox_enableTenkoTime_ReceivedMail is disabled in the same pass. Clearing the checks, and not only disabling the boxes, matters. Otherwise a saved "on" value would stay in force and be written back on save with no way to untick it.

The group list is currently rebuilt at the end of the list-initialisation routine, right after the _SetMinuteList calls. It clears the items and re-adds "送信しない" plus whichever of group 1 and group 2 are in use, but it keeps no selection. If group usage or names change elsewhere on the form, the list either goes stale or loses the user's choice. I move the rebuild into its own public virtual SetGroupList so it can be called again when groups change, and the initialisation still calls it. Inside it, I read the current key with _SelectedKey, falling back to useGroupNameForTenko, then rebuild the items. I try to reselect that key through ControlLogic.ComboListSelIndex. If the key is gone, or the reselected key does not match, I reset to index 0. The whole rebuild is wrapped in _isSetting so the clear and reselect do not fire change handlers as if the user had edited something.

Edge cases to watch: a group whose name is empty still shows "所属1" or "所属2". A previously chosen group that is turned off drops back to "送信しない" instead of leaving no selection. On the base machine (value 1), or with TCP merge off, the mail boxes must keep their state and stay enabled. The callers that load settings need to set the new lift flag and call SetGroupList when group settings change. That wiring still needs a look.

Tests should cover these cases. A limited child unchecks and disables both mail boxes, shows the lock, and disables the received-mail combo. With the lift flag on, or at value 1, the boxes stay as they were. For the group list: the selected group is kept when it remains in use, a removed group resets the selection to index 0, and renamed groups show their new names.